The table models under Model_950000.Tables do not agree on how they state an index's type. Most use ModelIndexType.Clustered and ModelIndexType.NonClustered, and at least one uses ModelIndex.Clustered and ModelIndex.NonClustered. These forms probably do not match what ModelIndex.IndexType accepts, which blocks the build and the schema checks. Every table model should give index types in the form IndexType actually takes, with primary keys clustered and every other index nonclustered, so the checks can compare them with the database.

In this table, IX_0 on CLA_IMP_CL is unique, IX_1 on DESCRIPCIO is a non-unique lookup index, and PK_GVA150 on ID_GVA150 is the clustered primary key. The other table classes also make only the primary key clustered, though their unique and non-unique indexes differ. The STA110 model writes ModelIndex.NonClustered instead of ModelIndexType.NonClustered, which suggests neither name is a reliable source for the value. I still need to confirm that IndexType is a plain integer. The numbers probably follow SQL Server's sys.indexes type codes, where 1 is clustered and 2 is nonclustered. If so, the comparison code reads the database value and matches it directly, with no mapping. One option is to add or repair an enum named ModelIndexType. I would rather use the literal values 1 and 2, because then the model files hold exactly the numbers the database reports and there is no extra type to keep in sync.

Only IndexType changes. Uniqueness, primary-key flags, index names and column lists all stay the same. Each table must still have exactly one index with type 1, and it must be the primary key. Every generated class in this folder that uses the old names needs the same edit, including the ones that write ModelIndex.* instead of ModelIndexType.*. The generator template, if there is one, probably needs it too. A test should build the project and assert, for each model, that the primary-key index has IndexType 1 and all others have 2. Ideally it should also compare these values with sys.indexes on a reference database.